The attribute properties in this class (id, class, style, title, lang, dir and cite) work, but each built-in type lookup is wrapped in an extra cast to the simple-type class. That cast adds nothing and makes every getter and setter line long and hard to scan. Sibling classes in the same reference namespace are being tidied to one plain form at the same time, and this file should read the same way. The goal is purely readability and consistency. Every property must keep exactly its current behaviour when reading, writing, or finding an attribute absent.

Each attribute property here follows the same pattern. The getter looks up the attribute by local name in the empty namespace and hands the resulting XAttribute, possibly null, to XTypedServices.ParseValue<string> with a datatype. The setter calls SetAttribute with the value and the same datatype. The datatype always comes from XmlSchemaType.GetBuiltInSimpleType with a type code: Id for id, String for class, style, title and cite, and NmToken for lang and dir. Before `.Datatype` is read, that call result is cast to XmlSchemaSimpleType.

The cast is redundant. GetBuiltInSimpleType with an XmlTypeCode argument already returns XmlSchemaSimpleType, so the conversion is an identity conversion. The `.Datatype` member is typed XmlSchemaDatatype either way. Nothing about which ParseValue or SetAttribute overload gets picked can change. All the cast does is add two layers of parentheses to every one of these lines.

The code itself suggests an alternative. The same lookups repeat for every property, so I could hoist them into cached static fields or a small helper that returns the datatype per type code. I'm not doing that. It would change the class's structure and add members, and I'd have to check whether other generated classes rely on this shape. The sibling classes are being reduced to the same plain expression: one drops a redundant XmlSchemaDatatype cast around `.Datatype`, another already uses the bare form and only renames locals. If this file uses the identical one-line expression, all of them read alike. So I'm limiting myself to removing the cast and leaving every other token alone.

The main thing to get right is not disturbing anything else on these lines. Each property must keep its own type code. It's easy to slip while editing near-identical lines, and end up with lang using String or id using String instead of Id. The attribute names must stay in the empty namespace. The explanatory comments stay as they are, including the one about a missing attribute reaching ParseValue as null and the one about the setter going through the ID datatype. The null case itself is untouched: the XAttribute local is still passed straight through, and ParseValue still decides what an absent attribute yields. I also need to check that no property in this file is left with the old cast. Partial cleanup would defeat the point.

Beyond this file, the related classes in the namespace are getting the matching treatment: casts removed and generic locals like `d` and `item` given clearer names. There may be further generated classes with the same redundant cast that still need a look, so it's worth searching the project for the cast pattern to make sure the style ends up uniform everywhere.

A test should pin down that behaviour is unchanged, not the text. For each of the seven properties, it should check three things. Setting a value and reading it back gives the same string. The written attribute has the expected local name with no namespace. Reading from an element that lacks the attribute gives the same result as before. For id, a value that violates xs:ID should be handled on write exactly as it was. For lang and dir, NmToken handling should be preserved. That guards against a type code being swapped during the edit. The project must also still compile cleanly, though that alone does not confirm the cast was an identity conversion, since `.Datatype` is declared on XmlSchemaType itself.